The native Levenberg–Marquardt wrapper for Android, along with a few nearby imaging classes, is hard to read because many locals have meaningless or misleading names. There are numbered addresses with gaps, the same numbered name pointing at different buffers in different methods, a convergence flag called "convergeCase2", and placeholder booleans elsewhere. Anyone reviewing how managed arrays are copied into direct buffers has to trace each number back to its buffer. The locals should have descriptive names that say which buffer or quantity they hold. Behaviour, including every value passed to and returned from native code, must stay exactly the same.

The wrapper copies managed arrays into direct NIO buffers before each native call. During setup, the mask, weights and the three model arrays (BindingProfiles, BindingValues, BindingVariances) are copied once with Marshal.Copy into addresses from GetDirectBufferAddress. When linear-fit data exists, _linearFit[0] and _linearFit[1] go into _fit0Buffer and _fit1Buffer before MFASetLinearModeFitData. The iterate path copies the profile and the parameters in, calls MFAIterate, copies the parameters back and returns the flag. The interpolate path copies the parameters in, calls MFAInterpolateProfile, and reads back the fitted profile and the error.

The code works, but the locals holding those addresses are named address1, address3, address4, address5, address6, address10 and address11. The numbering has gaps, and the numbers carry no meaning. In the iterate method address2 is the profile buffer and address3 is the params buffer, while in setup address3 is the weights buffer and in the interpolate method address2 is the params buffer. A reader checking that each array lands in the right buffer has to match every number to its GetDirectBufferAddress call. The returned flag, convergeCase2, suggests a second case that does not exist. It is simply whether MFAIterate reports convergence.

My plan is to name each address after its buffer: maskAddress, weightsAddress, modelProfilesAddress, modelValuesAddress, modelVariancesAddress, fit0Address, fit1Address, profileAddress and paramsAddress. The flag becomes converged. I am deliberately not extracting a helper that takes an array and a buffer and does the copy, even though the repeated GetDirectBufferAddress-then-Copy pattern invites one. Those copies mix double and float arrays and use differing lengths (full array length versus _lenProfile or _numParams). A helper would change the structure of code whose call order matters, and the setup comment says so explicitly. A pure rename keeps every argument, length and ordering intact, and review stays trivial.

Since these are method-local variables, reusing paramsAddress in both the iterate and interpolate methods causes no collision. I need to check that none of the new names shadow a field or clash with another local in the same scope. The copy-backs after the native calls fetch the address again with each buffer's GetDirectBufferAddress() rather than reusing a local. I will leave those untouched so the change stays strictly a rename. The existing comments stay as they are, including the one saying the data is copied once and the one on call ordering.

The same kind of naming cleanup belongs in the neighbouring classes, done in the same pass. In the baseline fit, position becomes parameters and totalSD becomes sumSquaredErrors; the latter really is a sum of squared residuals, not a standard deviation. There, the explicit double cast on i in the GetY call can go, since an int converts implicitly. In the Huber-style point distance function, resultFirst and resultCondidate2 become mappedX and mappedY, and S = (double)15 becomes 15.0. In the validation check, foo, bar, quu, kaz, kazz, farr and baz become names that describe what each condition checks. Every one of those edits must leave the expressions and their evaluation unchanged.

No new test is strictly needed because nothing observable changes, and the existing tests should pass untouched. Still, a test is worth pinning down: for fixed inputs, the iterate method returns the native convergence flag and writes the updated parameters back into the caller's array. A second check is that the interpolate method fills the fitted profile and error arrays with the same values as before. The validation check should still reject a configuration when any single field fails.